In the note-drawing loops of the music view, the snapshot copy of the bound note list is called `notes2`. The name says nothing about what the variable holds and reads like a leftover duplicate. I want a descriptive name, used the same way in both places that draw colored notes, so the drawing code is easier to read and maintain.

Both renderers take a snapshot of `notes` with `ToArray()` before drawing, so the loop is not affected if the bound list changes mid-draw. The other renderer takes that copy inside `lock (notes)`; this view takes it without the lock. Each then walks the copy by index `cn`, skips entries whose `NoteValue` is null, and places text between fret lines. In this view, `_nextNote` is checked against the array length and `cn`, and the matching note gets a gold highlight. The only problem is the name `notes2`. It hides the fact that this is an array snapshot, not a second list.

I'm renaming it to `noteArray` in both files so they stay parallel. The name has to change at the declaration, the loop bound, the element access and the `_nextNote` bounds check. The lock, the bounds logic and the highlight logic all stay exactly as they are. Behaviour should not change at all, so compiling cleanly and getting the same rendered output is enough to confirm it.